GetDefaultFont in PdfDocument2 can return null when another thread's Dispose2 clears the shared default font while it is running. Callers should always get a usable 8-point Helvetica metrics object, even while documents are being disposed concurrently.

Right now GetDefaultFont takes syncRoot and lazily builds a StandardFontMetrics for Helvetica at 8f when defaultFont is null. It then releases the lock and reads defaultFont again to return it. Dispose2 sets defaultFont to null with no lock at all. So a thread can create the font, leave the lock, and then read null because another document was disposed in between. The doc comment even states this race openly.

The fix is to take the read and the write under the same lock. I move the return inside the lock block, and in Dispose2 I wrap the null assignment in lock (syncRoot). Copying the field into a local would also stop the null return, but only if syncRoot guards every access does the lazy-init check stay coherent. I also need to update the summary comment so it matches the new behaviour. A test should run GetDefaultFont on many threads while documents are disposed, and assert that it never returns null.